The blocking Call's doc comment says every wrapper uses PlayerIOError as its failure exception, but SimpleRegister does not, so callers who trust it may catch the wrong type. The reply handling also names a local after the Token property, which reads confusingly. Both should be corrected without changing behaviour.

The reply handler sends the request, checks for success, and reads any "playertoken" header values into a local called token before assigning the first of them to Token. The local differs from the property only by case, and it actually holds a sequence of values, so I'll rename it to tokens. Nothing else in that block changes: the header name, the use of the first value, and the copy into the MemoryStream with Position set to 1 stay as they are.

The bigger fix is the summary on the abstract blocking Call<A, O, E>. It promises that every wrapper in this class passes PlayerIOError as E, and SimpleRegister is the exception. I could switch SimpleRegister to PlayerIOError so the comment becomes true, but that would change which exception its callers receive. Correcting the comment to name the exception keeps behaviour intact. The same naming pass renames the example's channel variables and fixes misspelled ServerHeartbeat parameters. A test should confirm that Token is still set from the header.